ERP users' passwords are kept encrypted the way the ERP keeps them, AES with the Web.config machineKey, but the login tests still put plain-text passwords into mSec_Users. So a successful ERP login cannot be tested against a realistic row. The tests' users should be stored as the real ERP stores them, so the login tests check real behaviour.

In this file, the tests for logging in and out and for refused credentials put meera's "s3cret" and omar's "right" into mSec_Users as plain text. The site probably decrypts or compares against the ERP's stored form, so meera's login would fail. The refused-credentials test would also pass for the wrong reason: omar could never log in, whatever password was sent. The fix is to store what Focus.Security.BL.Encryption would store: AES keyed by the machineKey decryptionKey from Web.config, a random IV in front of the cipher text, all in base64. I want one fixture method for that, site.Encrypt, and not a fixed ciphertext in each test. A fixed value would break when the key changes and would hide where the value came from.

The employee row in mPay_Employee keeps "pw602" as it is. That login path probably reads passwords differently, and it still needs a look. Other suites insert ERP users too, so they need the same fix. Most repeat an insert-then-authorize block, which a shared ErpClient helper can replace. The tests themselves are the check: meera logs in with "s3cret", and omar is refused a wrong password even though his stored one is valid.